Two methods in the print stand mobile service client, the registration call and Unregister, each store the REST result in a throwaway local and then return it on the next line. That is noise. The wish is to tidy them so each returns the result directly, with no change in behaviour.

Both the registration method and Unregister build a RestRequest and call PrintStandReponse<bool>.ExecuteRest with this.serviceUrl and two null handlers. Each then puts the bool in a local named response and returns it straight away. The local is never read in between, so it adds nothing. Returning the call's value directly keeps the same result and the same null arguments. The comment noting that no error handlers are passed, so failures raise no events, stays true and stays in place. I'm keeping the unusual spelling PrintStandReponse, since renaming it would reach beyond this file.

This is purely a readability change. There are no edge cases beyond keeping the arguments identical, and nothing else in the file has to change. Existing tests, if any, should still show that each method returns whatever ExecuteRest gives back, true or false, and that the request resource for unregister is still built as "/unregister/{0}" from registrationId. No new test is needed.